When several wrapper instances hook their vtables simultaneously from different threads, the lazily built shared thunk and managed vtable data can be created twice or read half-initialised. This can leave an instance patched with a bad vtable pointer. Vtable setup needs to be correct under concurrent construction.

The setup routine records the instance's original vtable, returns early when only the destructor is wanted, and otherwise checks whether the static `_Thunks` array is null. If it is, it builds the five thunk pointers and the managed vtable and writes `_Thunks[4]` into the slot at `vfptr0 + 88`; either way, it finally stores `__ManagedVTables[0]` into `*(void**) __Instance`. Two threads can both see `_Thunks` as null and both start building. One thread can also see a non-null `_Thunks` before `__ManagedVTables` is filled and then copy a garbage pointer into the instance.

I plan to add a private static readonly lock object, `__VTablesLock`. The null check, the build, and the final vtable assignment all go under it, so everything from the null check onward is serialised. The recording of `__OriginalVTables` and the destructor-only early return stay outside the lock. A double-checked pattern without a lock is tempting, but it would need careful ordering of publication, and construction cost is negligible. A test should construct many instances in parallel and confirm that each one ends up with the same managed vtable pointer and that the hooks fire.